The GOOSE input packet view model no longer builds against the current model and helper code. Several calls use argument names or argument counts that those APIs no longer accept: the packet's GOOSE size check, the config-revision range parameter, and clearing a data entry's bit binding. We need this view model to compile again and to behave as before. The APDU size checks on fixed encoding and on the control block, data set and GOOSE ID names must still refuse values that exceed the maximum. Unbinding a circuit must still clear the bound bit.

This view model calls into model code whose signatures have moved. The setters for fixed encoding, control block name, data set name and GOOSE ID each ask `Packet.GetSizeInGooseWithParams` for the APDU size under the proposed value. When `ExistsGooseSizeSection` is set and the result is greater than `MaxGooseApduSizeOutMsg`, they call `Message.Error` with `ExceededMaximumSizeOfInGooseMessage`. They pass the proposed value as a named argument: `fixedEncoding`, `controlBlockNameSize`, `dataSetNameSize`, `gooseIdSize`. Those names no longer match the method's parameters, so each call fails to compile.

The fix is at the call sites. The method's parameters are now named `newFixedEncoding`, `newControlBlockNameLen`, `newDataSetNameLen` and `newGooseIdLen`. I keep named arguments rather than switching to positional ones. Each call sets exactly one of several optional overrides, and a name is the only clear way to say which one. The values passed stay the same: the encoding value, or `value.Length` for the three strings. The comparison and the error path also stay the same, so the size checks behave as they did.

The `_gooseConfigurationVersion` construction passes `stateFormat: ""` and `description:` by name. Those names no longer bind on the `ParameterRangeViewModel<int>` constructor. I pass them positionally instead: `null`, then the formatted `GooseConfigverion0` string with "ConfRev". This changes the format argument from an empty string to null. I still need to check that the constructor treats null there as "no format", the way "" worked before. I also need to confirm that the description lands in the intended parameter, since the arguments now bind by position.

In the circuit-unbinding loop, `dataEntry.SetBit1(null)` and `SetBit2(null)` now need a second argument. When the bound block is cleared, the natural companion value is 0, which probably resets the bit index along with the block. The early `return` after clearing bit 1 stays. The two-bit-field branch that clears bit 2 gets the same second argument. I should check what `SetBit1` and `SetBit2` do with that second argument, to be sure 0 means "unbound" and is not read as a real index.

Other views in the project are getting the same kind of realignment: resource references fully qualified through `Cfg.Properties.Resources`, `SendServer` reached through `Utilites`, and renamed named arguments on `SoftwareUpdateViewModel`, `ProgressView.Execute` and `ProgressView.LoadFile`. So the real test here is that the whole project builds. Beyond that, a test should check that a name or encoding which pushes the computed APDU size past `MaxGooseApduSizeOutMsg` is refused with the error and leaves the stored value unchanged. It should also check that no check happens when the size section is absent. Finally, it should check that unbinding a circuit leaves the matching data entry with no block set on the affected bit.